The pending-invitation view model in onboarding is hard to read and easy to get wrong. Its texts are fetched with hand-typed string keys, so a typo is only caught at runtime. Its logic is written with generic enum members that don't say what they mean in this flow. The comment before the company-setup redirect talks about a "CountryAvailable" status, but the code checks `Unknown`. The add-card call passes values whose meaning in this flow is unclear. I'd like this code to read the way the onboarding domain is described, with no change to behaviour: same navigation, same texts, same toasts.

Today the view model sets `Title` from `Translator["SetupYourAccount"]` and raises its error toasts with literal keys too. After loading, it sends a user with no accepted invitation to `SetupCompanyAccountPageViewModel` whenever `_userRegistrationStatus != RegistrationStatus.Unknown`. The comment just above that check describes the exception as CountryAvailable. The add-card branch calls `_addCardCoordinator.NavigateToAddCardPage` with `PaymentNavigationScenario.Payments` and `BillingAddressPageStatus.ShouldShow`. Those names come from other flows and don't say why this onboarding path uses them. The problem is naming, not logic. One numeric value stands for several domain meanings, and string keys aren't checked by the compiler.

I don't want to rename or renumber the existing enum members. They are probably used in other view models and possibly in what gets serialized, so a rename would spread well beyond this file. Instead I'll add aliases that share the underlying values: `CountryAvailable = Unknown`, `MainTabFlow = Payments`, and `CountryNotSupported = ShouldShow`. Because the values are identical, the comparisons and the arguments behave exactly as before. For the texts, I'll give the translator interface default members that return `this[nameof(...)]`. The key then equals the member name, the lookup path is unchanged, and a misspelt name stops compiling. A `Strings` constant is another option, since other code already uses `Translator[Strings.X]`, but that still routes through the indexer at each call site. Default interface members need the language and runtime to support them, and I still need to confirm that across the target platforms.

Aliases do have edge cases. A switch cannot have two case labels with the same value, so nowhere may an alias sit beside its original. Other onboarding view models are moving their switches to the new names at the same time. `ToString()` on an aliased value can return any of the names sharing that value, so any logging or string-based persistence of these enums probably deserves a look.

Tests should pin down that nothing changed. With no accepted invitation, a user whose status is not `Unknown` still lands on the company-setup page, and an `Unknown` status does not. The add-card call still receives values numerically equal to `Payments` and `ShouldShow`. Each new translator member returns the same string as the indexer does for the same key.